When a spawner's object pool stops being full, the spawner restarts its spawn loop even when the game is not in the Playing state, such as in a menu or after game over. Spawning should resume only while play is allowed to spawn. A spawner that is turned off and back on should start its loop again cleanly.

In ObjectPoolScript_onPoolFull, the not-full branch starts SpawnChickens whenever spawnCoroutine is null and the object is active in the hierarchy. It never checks the game state. So a pool draining during a pause or after game over revives spawning that GameStateChanged had meant to stop. I'll add the same condition the loop is supposed to obey: spawnInAnyState, or the current state from GameManagerScript.Instance.GetCurrentState() equal to Playing. I'm guarding at the resume point rather than inside the coroutine, because the fix stays local and matches how the state handler gates starts. The same bug exists in the plane, flying and down-chicken spawners, so they get the identical guard.

A second problem is deactivation. Unity stops the object's coroutines when it is disabled, but spawnCoroutine still holds the old reference. Because of that, the null check blocks any restart later. Clearing it in OnDisable fixes this. A test should check two things. A not-full signal outside Playing must start nothing. A disable/enable cycle followed by Playing must spawn again.